The spouse view model no longer builds against the rest of the project. It constructs an editor control under a name that does not match the spouse editor control the project keeps. Its child lists also refer to `Gender` in a way that no longer resolves to the model's enum. I want the spouse form to build and behave as before, so that the app and the new data tests compile again.

`SpouseViewModel` creates its editor in two places: the constructor and `RaiseOldVersionChanged`, which ignores its flag and rebuilds the same control either way. Both create `SpouseEditControl2`, but the spouse editor to bind is `SpouseEditControl`. I am pointing both at that control and keeping the rebuild-on-toggle behaviour, since the version flag still does not choose between two editors. `MemberViewModel` has the same mismatch with `MemberTabPanel2` in its constructor and in its override, so it needs the same correction.

The child grouping compares `x.Gender` against `Gender.Male` and `Gender.Female`. Inside this namespace the bare name probably binds to something other than the enum in `LorneTro.Models`, perhaps a member or type that is also called `Gender`. I am qualifying it as `Models.Gender` rather than renaming whatever collides, because the qualified form fixes the lookup without touching other code. The filters must stay exactly as they are. Sons take Male or a null gender, and daughters take Female only. Each list is ordered by `Ordinal`, grouped by `Relationship`, and the groups are ordered by key with 0 first. `MemberViewModel`'s `MotherLabel` check and its sons and daughters arrays need the same qualification. A test should save a spouse with a male child, a female child and a child with no gender set. It should then check that the child with no gender lands among the sons and that the groups come out in relationship-key order.